The zigzag that marks the end of an endlessly repeating chapter or media bar does not follow the current height, so the spikes end up stretched, cut off or misplaced after a resize. The jagged end should always span the full height evenly.

Both the chapter panel and the media object representation need the same shape: a column of points that runs from top to bottom, switching between the left edge and a spike tip. I want one shared helper in the drawing utilities instead of two hand-written loops. It fills numPoints entries from startIndex, puts even indices at x 0 and odd ones at widthSpikes, and spaces y evenly from offsetY across totalHeight. The startIndex lets a caller write the zigzag into a larger array that also holds corner points. With a single point, the helper must skip the spacing step so it does not divide by zero. Each y is rounded rather than truncated so the last point lands exactly on offsetY plus totalHeight.

The callers build an odd count, so both ends sit at x 0. They shift the points left by the spike width and rebuild their paths when the height changes. Their calls pass five arguments while this helper takes six, so I still need to check whether a matching overload exists. Tests should cover the first and last y, the alternating x values, the single-point case, and that entries outside the startIndex range stay untouched.